Author-mark lookup fails whenever the program runs outside Windows. The paths to the author code tables in the Code folder (the ljc series, 동양서저자기호.csv, 장일세.csv and CutterSanborn.csv) use Windows-only separators. On any other platform the lookup looks for a file that does not exist, so no author mark comes back. We want every author-mark setting to find its table on every platform the program and its tests run on, and Windows should keep working exactly as it does now.

Two switches on setting_AuthorComboCode pick the table for an author mark. The first covers cases 1 through 8. For some of those cases it also looks at the first jamo of STR_HANGUL1 (ㅊ, ㄱ/ㄷ, or ㅈ/ㄲ) to choose between files like ljc3_1, ljc3_2 and ljc3_3. The second covers cases 0, 9 and 10 and its default, and maps them to 동양서저자기호.csv, 장일세.csv and CutterSanborn.csv. Every one of these names is a relative path written as "Code\\name.csv", with a backslash between the folder and the file.

On Windows that is fine, because the file APIs take either separator. On Linux or macOS, though, the backslash is not a directory separator. It is an ordinary character in a file name. So the runtime looks in the working directory for a single file literally named "Code\ljc1.csv" and does not find it. The Code folder is never entered, and every author-mark style fails in the same way. The bug is not tied to one table. It is the separator character used throughout these switches.

The fix is to write a forward slash in every one of these literals. Windows accepts "/" as a separator just as it accepts "\", so nothing changes there. Other platforms then resolve the path to the file inside Code. I could instead build each path with Path.Combine("Code", name). That is the more formal choice, but it would turn about twenty plain string assignments into calls and make the switch noisier, and it buys nothing over "/". The table names themselves, the branching on setting_AuthorComboCode and the jamo checks all stay as they are. Only the separator changes.

I have to be thorough inside this file. Case 5 in the first switch sits between the two groups of cases I am changing, and the first switch's default branch sits just past them. Both probably assign filenames of their own, so I need to check them and fix any "Code\\" there as well. Beyond this file, other parts of the project probably open files under Code or other folders with backslash literals too. Those still need a search, though this task is about the author tables. File name case matters as well. Once these paths are case-sensitive, the casing of names like CutterSanborn.csv must match the files on disk exactly, so I should compare them with the real files. The Korean file names need the same check, since they must match byte for byte on a case- and normalization-sensitive file system.

The code that actually opens the file after filename is set stays as it is. I am relying on it joining the relative path with the working directory or application directory the same way on every platform. That is worth a quick look, so I can be sure no backslash is added further down the line.

For tests, each author-mark setting should produce a mark and not fail on a missing file. That means covering at least one setting from the first switch and each named table in the second: 동양서저자기호, 장일세 and Cutter-Sanborn. Settings 3, 4, 6, 7 and 8 branch on the leading jamo, so those tests should use names that start with ㅊ, with ㄱ or ㄷ, with ㅈ or ㄲ, and with some other consonant, so that every file is actually opened. The tests only prove anything if they run on a non-Windows machine. On Windows the old paths already work, so the tests would pass either way.